In the revive skill's handler for activation with a target, the local variable holding the target's tombstone component is misspelled "tombastoneTarget". The typo makes the code harder to read and search, and it clashes with the correctly spelled "nearestTombstone" beside it. It should be spelled properly, with no change in behaviour.

OnReviveActivationWithTarget pulls a ReviveTombstoneComponent from e.Target, or null when there is no target, into a local named tombastoneTarget. It uses that local in three places. It is the null check that clears the current selection. It is the position passed to attacker.GoTo when both an attacker and a nav mesh exist. It is the value stored in nearestTombstone before InterruptSkillAnimation(true). The stray "a" is only a typo. It makes the name stand out against nearestTombstone and the type name, and anyone grepping for "tombstone" would miss it.

I'm renaming the local to tombstoneTarget at its declaration and at all three uses. Nothing else in the file needs to change. Because it is a method-local, no other file can refer to it. The null-target branch, the early return when attacker or navMesh is null, and the order of setting nearestTombstone before the interrupt all stay as they are. There is no new behaviour for a test to pin down. A successful build is enough, since a missed use would fail to compile.